The shop job test sets the hero's own gold by assigning a value directly before running the daily exchange. Real players only get own gold from rewards such as the hero-level reward, so the test checks a state the game never reaches. The test should get own gold the way a player does and then confirm that both gold and own gold are what the earlier replies left.

Right now the test assigns Hero.OwnGold = 1000 on the client and then taps ButtonChange in the daily exchange popup. It only asserts that Hero.Gold is still 99900. That hides whether own gold reaches the client correctly, and the exchange probably runs against an own-gold value the server never granted. I'll get own gold through the rewards popup instead. The test opens it with UI.OpenRewardsPopup, steps 30 frames so the lists it requests can arrive, switches on Toggle3, and taps ButtonGetItem on List0 of Display3. It then steps until Hero.OwnGold == 100 and closes the popup.

I'm not using a fixed step count for the claim itself, because waiting on the value ties the test to the reply rather than to timing. The 30 steps before it are a guess at how long loading takes. If the lists arrive later, the toggle path may not exist yet, so that number still needs a look. The final assertion compares both values together as an array, 99900 and 100, so a failure shows both at once. The test should pin down that the exchange leaves both values as the replies set them. Other files probably change to support the reward path.